The Spike2 script, and several others in the game (Spike1, HeartPowerUp, HoldJump, SwipeJump, Fade), test booleans in a roundabout way. They declare a local that always holds true and compare flags against it. RunThrough also has an empty branch before it clears waitone. None of this changes what the game does, but it makes the spike, power-up and jump logic hard to read and easy to misread. I want every boolean check written as a direct test of the flag, with no change at all to gameplay: spike placement, collision handling, fades and scoring must all behave as they do now.

Right now Spike2 declares a local tempBoolTrue set to true in Update, RunThrough, each of random1 through random8, and OnTriggerEnter2D. The conditions then compare against it: collideonce, cave, waitone, scriptPowerups.BigPower and scriptPowerups.extralife are each checked with "== tempBoolTrue". For a plain bool, x == true is the same as x, so each comparison can simply become the flag on its own. RunThrough is the odd one. It has "if (!waitone) { } else if (waitone == tempBoolTrue) waitone = false;". The first branch is empty, and the else branch can only run when waitone is true, so the whole thing reduces to "if (waitone) waitone = false;".

Nothing here is buggy. The problem is how hard the code is to read. Someone scanning random3 should see "if (cave)" straight away, not stop to check what tempBoolTrue holds and whether anything reassigns it. Nothing does: each local is set once and only read after that. I would rather make these mechanical simplifications one by one than restructure the methods. The eight random methods clearly share a shape and could be folded into a table of positions, but that is a separate change with real risk to spike placement, and it is not what this cleanup is for.

I need to watch the places where the logic is not a simple equality. In OnTriggerEnter2D the else-if reads "!BigPower && extralife == tempBoolTrue", and C# gives == higher precedence than &&, so it becomes "!BigPower && extralife" with the same meaning. In Update, the nested "if (Time.time - timecollide > 1) if (collideonce)" keeps its structure and its threshold of 1. The cave check in Update stays in the else-if position after the fadeOut branch, so the order of evaluation is unchanged.

The same pattern appears in the files that change alongside this one, and they should be handled in the same pass so the codebase reads consistently. In HoldJump, the check "disabledbegin != tempBoolTrue" becomes "!disabledbegin". SwipeJump names its local isTrue rather than tempBoolTrue, but the fix is the same. Fade is slightly different: "(tempBoolOut = cave) == tempBoolTrue" assigns cave into a local that is never read for anything else. Replacing it with "if (cave)" and "else if (!cave)" means the tempBoolOut declaration can go as well.

Because these are virtual methods on MonoBehaviours, I should check whether anything overrides them and depends on the locals. Locals are not visible to overrides, though, so removing them cannot break subclasses. The public fields such as cave and waitone keep their names, so Inspector serialization should be unaffected.

A test should pin down that behaviour does not change. With cave true and false, each random method still places spike1 and spike2 at the same coordinates. RunThrough clears waitone when it is set and leaves it false otherwise. With BigPower on, the spikes still move to y 40 and -40. In OnTriggerEnter2D, a player hit with neither power-up loads "End", and a hit with extralife but no BigPower only clears extralife. collideonce should also reset only after more than one second has passed since timecollide. Since these depend on Unity's Time and scene loading, play-mode tests or a careful manual playthrough of both themes are probably the practical check.